Test runs should never read or write the real user's settings or database. Today the home folder is redirected only once the headless app is built, so plain [Fact] tests that run before that, or without it, can touch real files. Each persistence test also has to make its own temporary home.

Right now BuildAvaloniaApp points HOME at a fresh temp directory just before it configures the app. That only happens when Avalonia's headless setup runs, so ordinary [Fact] tests can start against the real HOME. That is why SettingsAreSavedAndReloaded makes its own temp home. A per-test override is fragile. Environment variables are process-wide, so swapping HOME partway through a run can send the database and settings to different places for different tests. It can also make a static SettingsService.Current go out of sync with whatever folder is active.

I'll move the redirect into a [ModuleInitializer]. It then runs once, before any test in the assembly, and everything shares a single isolated home. The persistence test then uses that shared HOME and no longer assumes the stored grade starts at 1, because other tests, such as the editor grade test, may have saved settings earlier. It restores SettingsService.Current when it finishes. Its check should still pin that Paths.GetAppDataFolder() lies under HOME.